The menu-social matchmaking tests build their starting state by hand. They call a signed-in shortcut, fetch a GameManager and rename its first game type's button. They attach a fresh "TdmButton" object to the game modes canvas. Creating a server just clicks the button and never goes through the panel's mode and map choice. A passing test therefore says little about how a real player reaches a match. These tests should start the program the way it really starts, pick TDM and the map with the menu's own buttons, and check the mode the joined room carries.

Today MenuWithTdmPicked gets its menu from MenuClient.SignedIn and a GameManager from Match.Manager(). It then points GameTypeList[0].buttonName at a Button it creates itself under gameModesCanvas. It opens the modes with playButton, waits on IsUiAnimating, clicks its own button, and asserts that CurrentGameType is TDM. The mode button, its wiring and the GameManager data all come from the test, not from the scenes. The reconnect test works the same way, pairing SignedIn with Match.Manager(). The matchmaking test only waits for the match panel and MultiplayerNetwork.inRoom and checks the room name. The create-server test invokes createServerButton directly, so it never uses the panel's mode and map buttons.

The shared Match helper in the gameplay tests is being reworked around a real start. Match.Start stores a session, runs the program's own start and waits until the menu's timer text reads "0:00" and both game-server clients are ready. It also has an overload that takes an existing User. I'll build on that instead of extending MenuClient. That way the menu and gameplay suites reach a match by one path, and the scene data stays in the scenes rather than in the tests. MenuWithTdmPicked shrinks to Match.Start followed by a Match.PickMode("TDM") helper that clicks Play and the mode's own button. The reconnect test needs the user with ActiveMatchRoom already set, so it uses the overload and reads MenuUi.Instance afterwards. It still waits for the reconnect button to show and the play button to hide.

For create-server, I'll use a Match.Click helper to press createServerButton. Then I'll find "TDM_CREATE" and "SAND_YARDS_CREATE" under mapControllerRoom and click them. Those child names have to exist in the scenes the host builds, so that needs a check. If either is missing, Find returns null and the test fails on GetComponent rather than with a clear message. For matchmaking, simply being in a room is not enough, because the map has to load. A Match.InMap() wait replaces the bare inRoom wait with its 8-second limit, and Match.Leave still runs at the end.

The tests should pin down that a matchmade room carries "TDM" in its "gm" custom property and that its name equals the matchId from mm_match_start. The room created from the panel should keep the chosen mode and bots. Reconnect should still offer the reconnect button and rejoin the room. The fixture reset between tests matters even more now, since each test starts the program again.